The title screen feels static and cramped. The logo does nothing when a child taps it. The two eye faces sit close together near the centre, and the play button sits low. The logo should be made of letters that each react to being pressed, released or dragged off, and that idle when left alone. The eyes should move out to frame the logo, and the play button should move to the middle of the screen. Separately, the banners need a scene of their own that can be opened directly, so they can be tried without going through the rest of the game.

Right now the title scene builds the play button at (0, -2, 0) with a 2×1 box collider. It places two eye faces at x = -1.5 and x = 1.5, both at y = 1.5. The logo is a single object at (0, 3, 0) that carries a `Logo` component and an animation with "LogoIntro" and "LogoBump" clips. Nothing in the logo accepts touch, so tapping it does nothing.

I want three letters parented under the logo, at local x of -2, 0 and 2. Each letter gets four clips through the existing `Clips` helper: "letterDown" at 0.2, "letterUp" at 0.3, "letterOut" at 0.3 and "letterIdle" at 2. Each also gets a `LogoInteractiveObject` with its own `BoxCollider`, and I pull each clip back out with `GetClip` so the touch-down, touch-up, touch-out and idle slots all point at the letter's own animation. Keeping this as one loop over children of the logo keeps the letters moving with the logo's intro and bump. It also beats adding colliders to the logo root, which could not tell the letters apart.

Once the letters span about four units, eyes at ±1.5 would overlap them. So I spread the faces with `e * 8 - 4`, which puts them at x = -4 and 4, and leave their height alone. The play button moves up to the centre at (0, 0, 0).

The banner work lives in a `BannerTest` builder in another part of `Scenes`, so I also have to register it with `Host.RegisterScene` next to the other scenes. Otherwise it cannot be loaded by name.

A test should check three things. First, that "BannerTest" is registered. Second, that the title scene has three letters under "Logo", each with a collider and four non-null clips wired to the right slots. Third, that the eyes and play button sit at their new positions.